The host-run test profile can only run a 3D flow volume that goes next to the tissue volume when HostRun/Flow3D = 1. In that case each image sample becomes a 32-bit flow velocity code on the same grid as the tissue. Colour STIC cannot be exercised this way. Its flow volumes arrive as 8-bit samples, the way the flow processor leaves them, on a coarser grid. Setting HostRun/Flow3D = 2 should run the colour STIC case. The STIC volume dump at display should then also print the flow volumes, marked as flow, so the result can be checked.

Right now the record setup adds a Flow3D mode record only when ResourceManager.GetValue("HostRun", "Flow3D", 0) == 1. The 3D entry in DisplaysFrame takes the frame's samples, turns each one into an int and writes it into a frame of type Alsaren_PwdJK_3D_32 on the same GridSize. That is the only flow form the host can feed. A colour STIC acquisition delivers something different: bytes, at half resolution in both the sample and vector directions. The existing path can't imitate that.

I'll treat the setting as a level, not a plain flag. With any nonzero value the setup creates the flow mode record, so the test for 1 becomes a test for nonzero. The frame hook then branches on the value 2. I considered a separate resource key such as Flow3DStic. I decided against it, because 2 only means "flow 3D, STIC style". A second key would allow combinations that make no sense, like STIC on with flow off.

For value 2 the frame hook builds a grid of (x/2, max(y/2, 1), z) and creates a Byte frame on the flow mode's RawInput. It fills each output sample i from the source sample at plane i/(gx*gy), vector (i/gx % gy)*2 and sample (i % gx)*2, where the plane index is scaled by x*y, the vector index by x, and the sample index used as is. I'll use Enumerable.Range with Select and CopyFrom. That avoids a Marshal.Copy over a pointer, because the element type is now byte.

Edge cases matter here. If y is 1, y/2 would be 0 and the frame would be empty, so the Math.Max keeps at least one vector. With an odd x the last sample is dropped, and source indices never go beyond x−1. With an odd y the index 2*(gy−1) stays below y. Z is not decimated, so the planes line up with the tissue volume. The samples are copied straight from frame.ToArray(), with no cast. I need to check that ToArray returns values that fit, probably bytes already for a 2D-style tissue frame. The hook still returns the tissue frame unchanged, exactly as the 32-bit path does.

Then the ThreeDDisp check. For STIC scan modes it already dumps every volume with Z > 1 from RawInput and ProcessingOutput. Colour STIC is only verified if the flow volumes show up as well. So I'll extend the cache list with the RawInput of every mode record in mode.Record.ModeRecords whose Kind() is Flow3D, and prefix those lines with "flow ". The existing "volume at" lines keep exactly the same text, so current expectations still match. The comment on DisplaysFrame has to describe the value-2 form too.

A test should set Flow3D = 2 with a STIC scan mode. It should check that "flow volume at" lines appear and that each plane has (x/2)*max(y/2,1) byte values, taken as every second sample of every second vector. A value-1 run should still give the 32-bit full-grid flow frame, with the tissue dump unchanged.